When the engine is run, each line it writes to standard error makes the console update build a fresh delegate, while standard output lines share one that is set up later in the same method. Both streams should feed the console text box through the same update path, so output handling stays consistent and avoids needless per-line allocations.

Right now, once the process starts, the ErrorDataReceived handler calls Dispatcher.BeginInvoke with a new Action<TextBox, String> wrapping updateTb for every non-null error line. Further down, after the first line of standard output is read and dropped, the method creates updateTextBox and uses it in the stdout loop. So two delegates for the same method exist, one of them rebuilt on every stderr line. I want a single updateTextBox that both handlers use.

The lambda can only capture updateTextBox if the local is declared before it. That means moving the declaration up to just after p.Start(), ahead of the handler and BeginErrorReadLine. Moving it has a second benefit: stderr lines can arrive before the first stdout line is read, and the delegate already exists at that point. The method in the other file that uses ac needs the same move. A test should check that stderr lines still reach ConsoleTextBox with "\r\n" appended, that the first stdout line is still kept out of the box, and that null e.Data is still skipped.